iDocExportProcessor has no tests, and the database-update checks in UtilitiesProcessor (pending migrations and their release notes) are not tested either. I want tests that cover a full export run: it writes the document's XML and images with the reference files, zips them, uploads the zip over FTP and stores the sync time. A refused upload must be reported and must leave the stored sync time alone. The tests should also cover sync notifications, the clock and the logs. A regression in the export or the update check would otherwise reach customers unnoticed. Anything that blocks these runs must be fixed, such as the government-lot reference file not serializing.

The tests in this class already run UtilitiesProcessor against an in-memory store. The part that opens the database through the migrator is still unchecked. The migrator builds its connection from SQL Server's provider name, "System.Data.SqlClient", and tests/App.config points the store at that name. Under the test host, though, the framework's DbProviderFactories keeps its own SqlClient entry whatever App.config declares. So the migrator would open the real SqlClient factory, not the in-memory store. Editing App.config further is not enough. The reliable lever is EF's code-based configuration. I'll add a DbConfiguration subclass next to the tests that calls SetProviderFactory for "System.Data.SqlClient" with SqlServerEffortProviderFactory.Instance, and have App.config name it, so EF resolves the provider to the store.

With that in place, the test for the existing processor can check the update report on an empty store. GetPendingMigrationsCount should return 113, and DoesDatabaseHaveRecordSyncQueueTables should be false. GetPendingDBUpdatesList should find release notes by migration Id, not class name, and I'll pin two known entries: the WY race value note with its "2017.3 P2" release version, and the eRecording catalog note.

For iDocExportProcessor, the most valuable test is one whole run rather than many small ones, because the behaviour that matters is the order: export, zip, upload, then store the sync time. I'll seed a department, an instrument and an image type, all flagged ExportToiDoc. I'll add a document with a primary instrument and one image file under resource_path, then run DoExport against a local test FTP server on a free port. The assertions cover the following. There are no errors and one exported document. The sync time parses as "M/d/yyyy h:mm:ss tt", falls within two minutes of the offset clock, and equals the stored last_Deeds_sync option, which the first run creates. Only the zip stays in the export folder, named DeedsExport_ followed by date and time digits. The uploaded archive holds exactly the document XML, its image, and gov_lots.xml, instruments.xml, removals.xml and stats.xml, and the document XML carries its number.

Writing gov_lots.xml exposes a real fault. The XML serializer needs a parameterless constructor, and GovernmentLot only has the full-argument one, so the reference file cannot be written. I'll give GovernmentLot an empty public constructor, documented as being for the serializer, rather than change how the file is produced.

The failure path matters as much as success. I'll set last_Deeds_sync to "before", use a wrong FTP password, and check that the run returns errors and the option is still "before". A sync time stored after a failed upload would make the next run skip documents. Before any run, PerformInitialExportValidation with an unknown mode and an empty folder should give exactly two errors, while "archive" with a real folder gives none.

Two smaller tests finish the coverage. SaveIDocSyncNotification must return a non-zero Id on insert and the same Id on update, and the update must reach the row. DoesCustomerHaveiDocSyncHistory must be true for customer 9101 and false for 9102. The clock test checks that CurrentDateTime matches the SNTP-offset time. For logging, PerformInitialExportLogging replaces an earlier current-log file named by temp_log_filename with a single "Beginning export" line, and appends that same line to SyncLog.txt beside the assembly. I'll also check that WriteToDebugLog reaches DebugLog.txt and that WriteEventLog doesn't throw.